On the admin company view page, the Confirm, Approve and Reject buttons stay clickable while a request to the server is still running. An admin who clicks twice, or clicks another action, can send duplicate or conflicting confirm and status-change calls for the same company. The buttons should be visibly disabled from the moment the admin accepts the confirmation dialog until the call finishes. Separately, viewing a company's certificates breaks when the company name contains characters such as slashes, spaces or '#'. Navigation should work for any company name.

Each of the three handlers works the same way. The confirm handler and both branches of UpdateActiveStatus open a dialog, and when the result is not canceled they set SubmitButtonDisabled = true and then await AdminClient. Nothing reads that flag when the buttons are built, though. The render tree builder code adds OnClick, Class, Color and ChildContent for Confirm, Approve and Reject, but no Disabled attribute. Also, Blazor does not re-render between setting the flag and the first await, because the flag is set inside the event handler after the dialog's await. So the buttons stay live for the whole server round trip.

My fix is to pass SubmitButtonDisabled as the Disabled parameter on each of the three buttons, using the next free sequence numbers: 213, 238 and 252. I also call StateHasChanged() right after setting the flag, so the disabled state shows up before the AdminClient call goes out. I could have hidden the buttons or added a separate loading flag, but the property already exists and is already set in these places. Wiring it into the render is the smallest change. One sequence number needs a look: Confirm's ChildContent lambda already uses 213 inside a nested builder. That builder is a separate frame list, so reusing 213 on the outer builder should be harmless, but I'll check that it doesn't confuse the diffing.

Something has to set the flag back to false on failure, or the buttons stay disabled. The success and failure branches below these hunks probably handle that, and I need to confirm that every path does, including exceptions thrown by AdminClient. The sibling certificate component is getting that same reset on its error paths.

For certificates, ViewCertificates puts the raw companyName into the route. A name with '/', '?', '#' or spaces breaks route matching or cuts off the path. Wrapping the name in Uri.EscapeDataString fixes this. The receiving page probably gets the decoded value through route binding, but I should check whether it decodes the name again or compares it literally.

A test should check three things: the buttons render disabled right after the dialog is confirmed and while the client call is pending; a second click does not call AdminClient twice; and navigation with a name like "A/B & C" produces an escaped path that still routes to the certificates page.